AppMain's login flow and its HTTP callback work on bare literals. The save keys "Cel" and "Uid" are typed out again at the read on startup and at each of the three places that save after a successful verification-code check. The HTTP result is matched against plain 1 and 0. The HTTP manager, the audio manager, the new-coin list and the identity check have the same kind of literals. A typo in one copy would silently break auto-login or misroute a response. I want these values named once in shared configuration and used everywhere, with behaviour and existing save data unchanged.

On startup, AppMain reads the phone number and user id from the save file using the literal keys "Cel" and "Uid". If the number has at least 11 characters and the uid is non-empty, it takes the regular login path. After a successful verification-code response, three branches store the same two values under the same two literals. Two of them then go to the lobby and one goes to identity verification. The HTTP result callback switches on an int state, with case 1 parsing the JSON packet and case 0 showing the "检测不到您的网络" dialog and retrying requestCDN. The HTTP manager is where that int comes from. It starts at 0 and becomes 1 only when the request finished and the response reports success.

The problem is not a bug today but duplication with nothing to keep it in step. The reader and the three writers must agree on the key strings exactly, or a user who already logged in is asked to log in again with no error anywhere. The 1/0 contract between the HTTP manager and AppMain is written only in a comment in the manager. I'll move the save keys into AppConfig.SaveConfig, as CellKey and Uid. I'll put the HTTP outcomes in AppNet.Manager.HttpState as Success and Failure, and use those names on both the producing and the consuming side. The same pass covers the magic numbers elsewhere: the audio type values 1 and 2 become AUDIO_TYPE.MUSIC and AUDIO_TYPE.EFFECT, the new-coin display cap of 10 goes into AppConfig.NewCoinConfig, and the identity minimum length of 15 goes into AppConfig.InputFieldConfig.

I could turn the HTTP state into a real enum and change the callback signature, but the manager's state is an int local and the callback takes an int. Keeping int-valued named constants leaves every signature alone and needs no casts. That has a constraint. C# case labels must be compile-time constants, so Success and Failure have to be const and not static readonly, or the switch won't compile. The same applies to any other config value that ends up in a case label or a default argument.

Existing save files are the main edge case. The key constants must hold exactly "Cel" and "Uid", not a tidier spelling, or every installed client loses its stored login on upgrade. The cellNum.Length >= 11 check on read stays as it is, and nothing about how a missing key is returned changes here. The numeric values must also stay put: Success is 1 and Failure is 0, MUSIC is 1 and EFFECT is 2, the coin cap is 10 and the identity limit is 15. The identity log message now prints the constant, so its text stays the same as long as the value is 15.

Beyond AppMain, the HTTP manager has to use the same HttpState names so producer and consumer can't drift. Any other listener that switches on the raw 1/0 probably needs the same treatment, and I still need to look for those. The audio manager has several comparisons and constructor calls that all must move together.

A test should write through the normal verification-success path and then read back through the startup path, to confirm auto-login still happens. It should also confirm that a save file written before this change is still read. For HTTP, a successful request should reach the JSON branch, and both an HTTP error status and a failed request should reach the network dialog.